The boss prefab builder assembles a boss's base character body by hand: the character component and team settings, rigidbody, pathfinding components, sprite with renderer and animator, hurt and hit boxes, shadow, and feet collider. Regular enemies probably need the same skeleton, so this setup is likely duplicated and can drift apart. Bosses should get their body from the shared enemy construction path, with their behaviour unchanged, so that enemy body setup is maintained in one place.

Right now `Body` in the bosses builder calls `LayerSettings.Define()` and then builds everything inline. It creates the GameObject and a `GameCharacter` with name, "Enemy" character team, `Team.Enemy` combat team and max life. It adds a zero-gravity `Rigidbody2D`, a `Seeker` and a disabled `AILerp`. It builds the "NpcSprite" child with a renderer, a `SpriteAnimator` using the given clips and a hurt box of 1 by 2.6. It adds a "HitBoxes" child holding one hit box per tuple, a "Shadow" child with `CombatShadow`, and a "Feet" child with a 0.8 by 0.3 `BoxCollider2D` and `Feet`. Only after that comes the boss-specific FSM wiring. I plan to replace the whole inline block with a call to `Enemy.Body(name, life, clips, new Vector2(1f, 2.6f), hitBoxes)`, passing the hurt-box size explicitly so the boss keeps its current dimensions. Once the block is gone, the `Pathfinding` using is no longer needed here.

I still need to confirm that `Enemy.Body` takes that signature. It should also do everything the removed block did, including calling `LayerSettings.Define()`, disabling `AILerp`, and using the same child names. The FSM code afterwards creates its children through `Child` on the returned body, so the returned body has to be the boss's root object. A test should build a boss body and check the component set, the team, max life, the hurt-box size, one hit box per tuple, and the feet collider size.